Several routines in this file carry dead weight. Output objects are constructed only to be overwritten at once by calculateEnergyOnce. parseAnInput reads m_options[0] into a local, buildingIdx, that nothing uses, and initialises a double from a float literal. It also passes a value that is already a double through Convert.ToDouble. None of this changes results, but it obscures what the code does, adds pointless allocations, and causes compiler warnings. The cleanup belongs to a wider tidy-up across the retrofit code. Behaviour and energy results must stay exactly the same.

In the baseline-and-option energy loops, the code declares out0 and out1 with new Output() and then reassigns them straight away from calculateEnergyOnce. The first object is never read, so the allocation is wasted. It also suggests to a reader that some default Output matters, which is false. I will declare and assign each one in a single statement. This pattern appears in two methods, once for the baseline and once inside the per-option branch, so four sites change in total.

In parseAnInput, buildingIdx is set from m_options[0] and then never used anywhere in the method. Removing it is only safe if reading m_options[0] has no side effect. It is a plain array index, so the only possible effect is an exception if the array is empty or null. I don't think callers rely on that. It still needs a look at whether m_options is always populated before parseAnInput runs, but dropping a read cannot introduce a new failure.

infilRoofRedu is a double that is initialised with 0f. Writing 0 states the intent more clearly, and the value is identical either way. continuous is a double array, so Convert.ToDouble(continuous[5]) is an identity call. The product with (1 - infilRoofRedu) and the string produced by Convert.ToString stay the same. I am deliberately leaving the roofInfilIsCal logic and the code > 30210 condition alone, because this is a pure cleanup and not a change to logic.

The neighbouring files get the same kind of treatment: inlined temporaries, removed unused locals, and dropped trailing returns. Nothing in this file depends on them. To test it, a fixed building input should produce bit-identical energy arrays and cost results from both methods, before and after the cleanup. The test should include a case where an input code above 30210 triggers the roof infiltration string for keyword "030201". That string must match exactly, since formatting of the double is the one place a subtle difference could surface.